Every call to the string getters on the sticky note wrapper (getContents, getTitle, getDescription) leaks unmanaged memory. The same leak is in the matching getters on links, views and 2D geometry layers. Each call copies the incoming string to unmanaged memory and never frees it. Applications that call these getters repeatedly, especially with large strings, see unmanaged memory grow without bound. The getters should return the same values as today and release that memory after each call.

Each getter in OdPdfPublish_OdStickyNote copies the ref string into unmanaged memory with Marshal.StringToCoTaskMemUni. It keeps that pointer as tempPtrvalue and passes the pointer to the native getter. In the finally block it reads the result back only if intPtrvalue no longer equals tempPtrvalue. The CoTaskMem block from StringToCoTaskMemUni is never released, so every call leaks one copy of the input string.

The fix is to call Marshal.FreeCoTaskMem on tempPtrvalue in the same finally block, after the read-back. I free the saved original pointer, not intPtrvalue, because the native side may have swapped in a pointer it owns, and I don't take on responsibility for that one. The free comes after PtrToStringUni; if the native side kept the pointer and wrote into it, nothing is read back, so value keeps what it had. A null input gives a zero pointer, and FreeCoTaskMem accepts zero, so no guard is needed. Because it sits in finally, a pending SWIG exception still releases the copy. I update the comment to say the copy is freed. The same one-line free goes into the link, view and 2D geometry layer getters.

The test should do two things. First, it checks that values still round-trip. Then it calls the three getters in a loop with a large string, samples C heap usage through glibc's mallinfo2 before and after, and asserts the growth stays small.